The VHD reader code is cluttered in ways that make it harder to read and review. It has casts that do nothing, buffers allocated only to be replaced at once by an out parameter, a loop counter that is never read, a redundant base constructor call, and an `as` cast to `NTFSReader` where the typed NTFS reader is already held. The same noise shows up in the sibling NTFS, FAT and IO readers. I want this tidied so the code says only what it means. Behaviour must not change: partition parsing, BAT loading, block reads and file extraction stay exactly as they are.

The reader works, but a lot of its lines carry no meaning. The `VHDReader` constructor chains to `base()`, which the compiler does anyway. Before the BAT load, `bufferBlockAllocationTable` is given a `new byte[intSize]` and then passed as an `out` argument to `SysReaderInstance.Read`, so that allocation is thrown away. Partition type bytes go through `(int)` before the cast to `FileSystemType`, though a byte converts to an enum directly. The block read loop casts `_blockSize` to `long`. The folder lookup keeps an `index` that it increments but never reads. None of this changes behaviour. It only makes a reader stop and ask whether something subtle is going on.

The `out` buffer deserves a careful look. Since `Read` must assign the `out` parameter, the caller's pre-allocation has no effect, and I can initialise the caller's variable to null. In the IO reader, `Read` itself also does `dataBuffer = new byte[size]` before calling `ReadBytes`. Its own comment says that on a short read the buffer holds whatever `ReadBytes` returned. So that early allocation is probably overwritten too, and I'll remove it. I still need to confirm that every return path in `Read` assigns `dataBuffer` from `ReadBytes` after that point, or the method won't compile. Callers that check `blnResult` keep working either way. The important case is a short read at the end of the stream: the buffer is shorter than asked for, just as it is now.

The one change that touches a reference is in file extraction. It does `(currentFileSystemReader as NTFSReader).GetFile(...)`, which would throw a `NullReferenceException` if the current reader were not NTFS. I'd rather call `GetFile` on `currentNTFSReader`, which is already typed. First I need to check that `currentNTFSReader` is set wherever `currentFileSystemReader` is set for an NTFS partition, so both point to the same instance at extraction time. If they can drift apart, this is not a no-op, and I'd have to reconsider.

For the arithmetic, dropping `(long)` around `_blockSize` is only safe if the expressions stay 64-bit. `diskOffset + l_intRead` is long, so the modulo promotes to long anyway. In the `Math.Min` call, `_blockSize - l_intSectorOffsetInBAT` has to stay wide enough that it can't overflow or pick the wrong overload. That holds if `_blockSize` is long, and also if it is uint, since uint minus int promotes to long. I'll check the field's declared type before dropping the cast. The enum casts are fine for all byte values, including types the enum doesn't name.

I'm applying the same cleanup to the sibling files so the project reads consistently. In the NTFS and FAT readers that means the always-true visibility helpers collapse to `return true`, `? true : false` goes away, and so do redundant `as SysFile`/`as SysFolder` casts on values already of that type. Numeric constants become plain literals, with the end-of-chain values written in hex. In the NTFS reader, the call to `GetDataBufferFromDiskOffset` passes `volumeMFTRecordSize` without `(int)`. That only compiles if the parameter type accepts it, so I'll check the signature.

Tests should pin down that nothing moves. Loading a dynamic VHD should give the same block allocation table. MBR partition entries should map to the same `FileSystemType`. A read that crosses a block boundary, or lands in an unallocated block, should return the same bytes. Extracting a file from an NTFS partition should still resolve it through `GetFile`. A short read at the end of the stream should still return false with the truncated buffer.